The card-coupon selection dialog (DlgCupones) cannot be driven from automated tests in a separate test project. Its search box, "whole branch" checkbox, grid, total label and Aceptar/Cancelar buttons are hidden from outside code. A test can only see the dialog from the outside. We want these controls reachable from tests, as for the other grid dialogs, so coupon selection can be regression-tested.

Today DlgCupones declares txtBuscar, chkOtrasCajas, dgvCupones, lblTotal, btnAceptar and btnCancelar as Friend WithEvents fields. Friend only grants access inside the declaring assembly, so the test project can open the dialog but cannot read the grid rows, click the buttons or toggle the checkbox. The lots test already needs dlg.dgvLotes, dlg.btnCerrarLote and dlg.cbxEstado, so DlgLotes, DlgUsuarios and FrmGrillaConBuscador get the same treatment, and DlgCupones should match them.

I could instead grant the test assembly access to Friend members through an assembly attribute. But that ties the production assembly to the test assembly's name, while widening the fields to Public is explicit and matches the other dialogs. I keep WithEvents so any Handles clauses on these controls still wire up as before. The private state, such as soloConciliados and noTransferidos, stays private. A coupon test should open the dialog through the test helper. It should then assert the dgvCupones row count, type into txtBuscar and toggle chkOtrasCajas to check filtering, and check that lblTotal reflects the selection before calling btnAceptar.PerformClick.